Text containing an apostrophe comes back from the database changed. A name like O'Brien is saved and read back as O''Brien, because every helper that runs parameterized commands doubles single quotes in string parameter values before sending them. The search-condition builder also breaks in two ways: it fails outright when the search key is null, and its text match on numeric columns uses a cast form that MySQL rejects. Awaiting the async commit helper with no transaction also throws. Stored strings must match their input exactly, and these helpers should not fail on null inputs.

Each command helper in this class loops over the caller's `MySqlParameter` list. When a parameter is typed as `VarString`, `String` or `VarChar` and holds a value, the helper replaces the value with `ToString("").Replace("'", "''")`, or with `ToString().Replace("'", "''")` in one of them. The generic helper does the same thing for parameters whose `DbType` is `String`, in the `else if` branch that follows the one that turns min or max dates into `DBNull`. A parameter value is never spliced into SQL text. The provider sends it as data. So the doubled quotes are not undone anywhere, and they end up in the column and in any comparison. That is why an apostrophe comes back doubled.

My fix is to keep the string conversion and drop the `Replace` in every one of these loops, so all the command paths behave the same. I considered un-doubling quotes on read, but that would corrupt any value that really contains two quotes in a row. The conversion itself stays, so the values handed to the provider are still strings, as they are now. The date handling and the `DBNull` checks stay exactly as they are.

`GetSearchCondition` is a different case, and its `likeKey` escaping has to stay. There the key is written into the SQL text inside a quoted LIKE pattern, so it is literal text, not a parameter. Two problems in it need fixing. First, `searchKey` is null-conditional when `likeKey` is built, so a null key gives a null `likeKey`, and the later `likeKey.Replace(" ", "%")` throws. `IsNumber` is also called with the raw key, and it probably does not expect null. I'll pass `searchKey ?? ""` to `IsNumber` and coalesce `likeKey` to an empty string. With a null key, the text branches then produce a `'%%'` pattern, which matches everything. That seems like a reasonable meaning for "no search key". Second, the numeric-column branch casts to `nvarchar`. MySQL's CAST does not accept that type name, so any non-numeric search against a class with int, decimal or float search properties fails. Casting to `char` works in MySQL and keeps the same meaning. The numeric-equality branch still writes `searchKey` directly. I'll leave that branch alone, because it is only taken when `IsNumber` says yes.

`CommitTransactionAsync` returns `transaction?.CommitAsync()`, which is a null `Task` when no transaction is passed. Awaiting a null task throws a `NullReferenceException`. I'll fall back to `Task.CompletedTask`, so a missing transaction becomes a no-op, in line with the null-conditional call that is already there. Whether the other transaction helpers have the same null gap still needs a look.

Some things need checking afterwards. The callers of these helpers should be checked to see whether any of them pre-escape values or expect doubled quotes in returned data. Rows already saved with doubled quotes will stay that way, and that cleanup is a data-migration question, not part of this code. I also can't tell from here what the `ToString("")` overload on `object` does with its empty argument. I'll keep it exactly as it is rather than change its behaviour.

Tests should check the following. A value with a single apostrophe, and one with two consecutive quotes, should each go in through a string parameter on every command path and come back byte-for-byte the same. `GetSearchCondition` with a null key should return a condition without throwing. A non-numeric key against a type with a numeric search property should produce SQL that MySQL runs and that contains the `char` cast. A key with an apostrophe should still produce a well-formed pattern. Awaiting `CommitTransactionAsync(null)` should complete without an exception.